In the daily mission panel, after the player picks a task and the server deletes it and sends the next mission, the picked row does not show the new task. This matters because the player cannot see or act on the mission that replaced the pick. It should show the new mission while empty rows stay empty.

When a mission update arrives, DailyTask walks every row in items and compares tf.GetComponent<DailyTaskItem>().task.MissionId with the incoming MissionId. Rows four and five have no task yet, so task is null there and that comparison probably throws before the matching row is updated. Separately, the row the player picked is probably held in hiddenItems awaiting the server's answer. The view-inited branch calls ApplyData without restoring those rows, so the replacement mission would land in a row that is still hidden. I add a null check on task inside the match loop rather than filling the empty rows with placeholder tasks, which would spread into other code. Before ApplyData, I call Revert on each hidden item and clear the hiddenItems list so the rows come back for fresh data.

The test extends the existing daily-mission flow. After PickBtn on row 2 sends request 2032 with "3001", it replies with DELETE_MISSION for "3001", then UPDATE_MISSION carrying "3007" while rows four and five are still empty. After 31 frames it asserts that row 2's Name reads "掠夺资源". This pins down both the null-task rows and the picked row being restored.